After signing in to the SolmeBex account, the add-cameras page does not have the cameras from the account's internet sites ready. The user can end up facing an empty or stale list until the cameras are fetched some other way. Once sign-in is complete and the site list matches the account, those cameras should be fetched in the background. The page should then be populated without the user waiting or doing anything more.

Today `SignInIfNeededAsync` in `InitializeSignInService` works out whether sign-in is required and, on one path, waits for token replication through `WaitForOauthTokenReplicationAsync`. Then it returns. Nothing after that point starts fetching internet cameras, so the add-cameras page has no data from the account's internet sites. By the end of this method the token check has synchronized the site list with the account. That makes it the right moment to kick off the download. I inject `IInternetCameraDownloadService` through the constructor and store it in a field. At the end of the method, after both the sign-in-needed and not-needed branches, I call `DownloadAsync()`. I don't await it, because sign-in shouldn't block on camera fetching. Instead I mark it with `FailOnFaulted()` so a failure isn't silently swallowed.

The menu view model gets a matching change. After its sign-in command it calls `UpdateAsync()` in the same fire-and-forget way, and it needs the same constructor parameter and field. Registration of the service in the container probably needs a check so both consumers resolve it. I should also confirm that calling the download when it is already running, or when no internet sites exist, is harmless. A test should pin down that `DownloadAsync` is called exactly once per `SignInIfNeededAsync` call on each path. It should also show that the call happens only after any token replication wait has finished.